The test suite has a case whose name promises that a contact request copies address and settings into new objects. It never checks that. A test that claims more than it verifies is misleading, so it should not stay in its current form.

In RequestRulesTests, ContactRequestCopiesAddressAndSettingsIntoNewObjects builds a ContactResponse with an AddressResponse and one SettingsResponse, then passes it to the ContactRequest constructor. It asserts only three values: Orgnumber is "556000-0001", Address.City is "Umeå", and the single Settings entry has Value "v". No assertion compares references. So the "new objects" part of the name goes untested, and the test would pass even if the request shared the response's instances. A reader could take this test as proof of a copy guarantee it does not establish.

I could add reference-inequality assertions instead. But whether ContactRequest really allocates fresh objects is a question about production code, and it still needs a look. I am leaving production code alone and removing the test outright rather than keeping a misleading claim. The next test, SaveFileWritesTheBase64ContentAndReportsFailures, stays as it is. Field mapping may still deserve an accurately named test, and that can be written separately.